In the upgrade-stone UI class, the two handlers for the stone-upgrade success and error events spell "Upgrade" as "Upgrate". The misspelling makes the handlers harder to find when searching for upgrade logic, and it does not match the event names they subscribe to. Rename them to the correct spelling. Behaviour must not change.

GameUI_UpgradeStone subscribes two private methods to GameStone.Instance's gameUpgradeStoneOKCallBack and gameUpgradeStoneErrorCallBack in InitCallBack, and unsubscribes them in UnitCallBack. The methods are named ClickUpgrateOKCallBack and ClickUpgrateErrorCallBack. The OK handler re-inits GameUI_Ctrl_UpgradeStone.instance with the same stone so the view refreshes. The error handler is empty. Nothing is broken. Only the name is wrong, and it breaks text searches for "Upgrade".

Both methods are private, so a plain rename inside this class should be enough. Each method is referenced in three places: its declaration, the += in InitCallBack and the -= in UnitCallBack. All three must change together. This matters most for the -= side. A C# rename keeps the delegates equal as long as both sides name the same method, so unsubscribing still removes the right handler. Keeping the names private means no other file needs editing, though I'll still grep the project for the old spelling in case something refers to it by string. I'm leaving the event names on GameStone and the empty error body as they are. A test, or a manual check, should confirm two things: after opening and closing the UI, an upgrade success still refreshes the controller exactly once, and no handler stays attached after UnitCallBack runs.